In CreatureSecondaryEffects, the code that records each renderer's material for later restoration after a freeze goes through single-use temporary locals that add nothing. Tidy it so the intent reads directly, with no change in behaviour.

Right now, while collecting renderers, the loop builds a MeshRendererMaterial from the renderer and rend.material, puts it in a local, and then adds that local to meshRendererMaterialList. CreateMeshRendererMaterial does the same kind of thing. It fills a local with an object initializer setting rend and mat, and then returns the local. Neither local is read a second time, so both are just noise. I plan to add the call result straight to the list and to return the initializer expression directly. I'm keeping the helper rather than inlining the initializer at the call site, because the helper names the operation and the loop stays short.

Behaviour has to stay exactly the same. rend.material is still read once per renderer, so each renderer still gets its own material instance, and the comment about that stays accurate. The list still gains one entry per renderer, so the following Count < 1 check sees the same result. Nothing else needs to change. A test would check that after this setup each list entry pairs the right renderer with its own material instance, and that the empty-list branch still triggers when there are no renderers.